Opening a saved query view through RunQueryView with its technical name passes the wrong object type, Analyzer, to the open call. The name should be handled as a query view, so the requested view opens the way its doc comment promises and not as an Analyzer object.

RunQueryView builds an OSObjectInformation, sets ObjTechName to the view's name and sets ObjType to BExObjectType.Analyzer. It then calls BExExcelApplication.OpenQuery and enables the BEx menu. The doc comment says the object type is what marks the name as a query view, but Analyzer says nothing about views. So OpenQuery probably handles the name as some other object. The fix is to set ObjType to BExObjectType.View and to correct the comment to match.

The new OSObjectInformation.Assigned uses BExObjectType.QueryView for view assignments, and it is tempting to copy that. Which enum member OpenQuery actually branches on for views still needs a look before I settle on View. RunQuery and the other callers stay as they are. A test should call RunQueryView with a known view name and check that the view's data provider opens assigned to that view, not to a query or Analyzer object.